Every place that talks to the ECU holds the device's answer in a variable of type `Bookmark` and reads the frame's content from `.title`. Neither name says what the value is: a reply frame from the device, holding the received text that gets substring-matched and logged. The name misleads anyone reading the diagnostic sequences (open, tester present, message, hold-on, close and so on). It also misleads the comments that speak of the "frame title". The type and its content field should have names that describe a device reply and its text. Matching, retries, timeouts and logging should behave exactly as they do today.

In this file, each diagnostic sequence follows the same steps. It declares a `Bookmark` local and resets the interface. It sends a command through `AppState.SendCommand` and calls `AppState.ReadResponseFrame(out t, timeout)`, with timeouts of 500, 1000 or 250 depending on the step. It then decides success with `t.title.Contains(expected)`, where the expected value is something like `this_test.Open_answer`, `Tester_present_answer`, `Message_answer`, `Message2_answer`, `HoldOnMessage_answer` or `Close_answer`. Finally it logs `t.title`.

The loops retry while the check fails, up to `i < 5` or `i < 3`. Some loops also stop on `Is_arret_demande`. The hold-on loop is the reverse: it keeps going while the reply matches. None of this logic is the problem. The problem is that the data flowing through it is named as if it were a bookmark with a title, and the explanatory comments repeat that by saying the expected text may appear anywhere in the "frame title".

The need is purely one of naming. Someone maintaining these sequences has to know that `title` is really the raw reply text. That matters most where the text is parsed rather than just matched. Elsewhere, one sequence splits the response on spaces and joins the tokens from the third one on. `SysName` receives the response content. With the current names, these places read like unrelated bookmark handling.

I could leave the type alone and add a using-alias or a forwarding property with a better name. That would leave two names for the same thing, and call sites would drift between them. A straight rename of the type to `Reply` and of its field to `text` is cleaner. It is mechanical, and the compiler will flag every place I miss.

The rename reaches well beyond this file. `ReadResponseFrame` takes the type as an `out` parameter, and `AppState.ReadResponse(false)` returns something whose `.title` is read. Their signatures and the type's own definition need to move together. The same change is needed in the maintenance worker (the WELRATIX hexadecimal branch, the replacement-request retry and the `SysName` call), in the ECU presence scan that checks for the positive service byte, and in the EOL/DTC and UDS workers. There are probably more call sites I still need to look for, so I'll rely on a full build to find any remaining `Bookmark` or `.title` uses. I also need to check that nothing serializes the type or looks it up by name, because that would not fail at compile time.

Edge cases are mostly about keeping behavior identical. The field stays a string, and `Contains` keeps its substring meaning, including the case where the WELRATIX request failed to parse: there the empty-string guard prevents a match. Every retry bound, timeout and stop condition in these loops stays as it is. The log messages keep their French and English prefixes and still append the same content, so existing log readers see no difference. I will update the comments to say "frame text" so they match the new name.

For tests, I want to pin down that a reply whose text contains the expected answer anywhere still counts as a success, and that one without it still triggers a retry. The hold-on loop should keep looping only while the answer matches. The EOL parsing should still produce the joined tokens from the third one on. Beyond that, a clean build with no remaining references to the old names is the main check.